The CAN device classes each spell the 29-bit CAN message type a different way. One filters on MT_SPECIFIC_CMD_EXT_ANSWER, others on CZCOM_MSG_TYPE_CAN, CZ_MSG_RESPONSE, MsgType_Reply, CZCom_MT_Answer or CZCom_MsgTypeCAN_29bit. They also set the configuration-changed state in different ways. All of this should be made consistent so that replies are matched and sent reliably, and so that a failed hardware init is always recorded the same way.

In this stabilizer component, the message handler returns early unless specPos is set, the message type is MT_SPECIFIC_CMD_EXT_ANSWER, the source is m_Device.CanNodeAddress, and cmdNr equals CommandClass.StabilizerCommand. The sibling components match the same traffic under other enum member names. That makes it unclear whether they even refer to the same message kind, and a mismatch would quietly drop every stabilizer answer. I'll compare against the single member CZCom_MessageType_CAN29, the one the other components are being aligned on. The node and command-number checks stay as they are.

The init path sets m_ConfigurationHasChanged directly in two places: after a communication error, before returning false, and in the catch block, before the MTBException is thrown. I'll set it through the ConfigurationHasChanged property instead, the same as in the sibling classes. That way any logic in the property's setter also runs on this path. Whether that setter exists and is accessible still needs a look. A test should check that a stabilizer answer of type CAN29 from the right node reaches the switch, and that a failed init leaves ConfigurationHasChanged set to true.